Changing the profile photo from the home screen by picking a picture from the gallery does not get as far as the server today. The chosen picture should open the crop screen, and confirming the crop should upload the new profile photo and bring the user back to the main screen.

The test suite drives a simulated phone: it logs in, moves through menus, preloads gallery images and taps controls by id. It already covers a selfie with no face being refused. The gallery path for the profile photo on the home screen is not covered, and that flow probably stops or loses the picked image between the gallery result and the crop step. I need to follow the result from the gallery through CropImageActivity and back into MainActivity, and make sure the cropped image is posted to UpdateImageUI. I should not send the image straight to the server and skip cropping, because the crop screen is the step where users confirm their photo.

The test logs in as alice, goes to the home menu, puts landscape.jpg in the gallery and taps ProfilePhotoChangeButtonId. It checks three things: that the dialog shows CropImageActivity, that tapping cropImageOkBtn returns to MainActivity, and that the server log has a POST to UpdateImageUI that ends in 200. A landscape picture is a useful case, because a non-square source has to be cropped correctly.